Weekly statistics lose data. When gaps between day numbers yield more distinct weeks than there are week slots, the days past the final slot are silently discarded. As a result, weekly networth totals undercount. Those overflow days should instead still be counted, folded into the last week.

Today, inside the loop over days, a new week is detected and the slot index is advanced. If currentWeekSpot then equals Weeks.Length, the method simply returns. That drops the current day and every day after it, so PlayerNetworthWeekly, and whatever else is accumulated below, never sees them. The comment already admits that gaps in day numbers can produce more distinct weeks than slots. I could grow the arrays instead, but they are sized up front and other code probably expects a fixed length.

So my plan is to step currentWeekSpot back by one when it overflows and keep accumulating into the last slot. In that branch I must not overwrite Weeks[currentWeekSpot], lastWeek or daysOfWeek, because the last slot should keep its original week label and day count. That is why the normal reset goes into an else branch. lastWeek stays stale, so every later day also looks like a new week. Each time, the index increments back to Weeks.Length and is decremented again, which is fine. How daysOfWeek is used further down, for example for averaging, still needs a look to see whether it should grow for these folded days. A test should feed more distinct weeks than slots and check that the last slot's total includes every overflow day.